In the abort request processor, the private log helper `WriteLogMessage` names its message-id parameter `infoMsgId`, even though it carries the id of the abort message being handled. The name misleads anyone reading or maintaining the logging path. The parameter should be named for what it actually holds. Logging behaviour and the text written to the event log and logging block must not change.

`WriteLogMessage` takes a message id named `infoMsgId`. When `writeToEventLog` is true, it writes an Information-typed event log entry. That entry appends "InfoMessageId:" plus the id only if the id is non-null and not blank after trimming, and treats `refMsgId` the same way with its own label. The helper then always forwards everything to `AbortProcessor.WriteLogMessage`. This class handles abort requests, so the id passed in is the abort message's id. The name `infoMsgId` is probably left over from an info-message processor and suggests the wrong kind of message. I am renaming the parameter to `abortMsgId` and updating its three uses: the null/blank check, the concatenation, and the forwarding call.

I am deliberately keeping the "InfoMessageId:" label in the event text. Changing it would alter logged output that someone may filter or search on, and that decision belongs outside a pure rename. The method is private, and C# callers that pass arguments by position need no change. Still, I should check whether any caller uses the named argument `infoMsgId:`. No behavioural test is needed. A build confirms the rename, and an existing logging test, if there is one, should still see identical event text.